When I preview instalments with an invalid readjustment value (for example just "R$"), an error appears. But the preview list can be left half-built. If I then fix the value and save the contract without previewing again, the save writes that partial schedule over all existing instalments and loses contract data. An invalid preview must leave nothing savable, so saving asks me to preview again.

The instalment generation in the contract ViewModel fills lstcontrato_parcela inside a try block. Its catch is empty, so any exception while the readjusted schedule is built (such as parsing an empty "R$" value) gets swallowed. The list keeps whatever was already added. The save path probably treats a non-empty lstcontrato_parcela as the schedule to write in place of every instalment, so a partial list destroys the rest. I will clear the list in the catch and rethrow. Clearing means the save falls into its "Clique em visualizar parcelas" check. Rethrowing lets the caller show "Erro ao gerar a visualização das parcelas" rather than failing silently. I am not trying to salvage partial results, because a partial schedule is never right to persist.

The test sets up a contract with two instalments and pays the first one, so the contract is not pristine. It then previews with a readjustment date of today, 10 percent and value "R$", and expects the error. It then corrects the value to 0 and saves straight away without previewing. It asserts the preview prompt appears and that both instalments are still stored.